The model-detection predicates wired into Utility.InteractiveInterface compare ServoSerialNum against bare hex numbers such as 0x36, 0x3f, 0x41 and 0x3C. A reader cannot tell which servo model each number means without hunting elsewhere. If a model code is ever corrected in the shared ServoModel enum, these checks silently stay wrong. The DS5C, DS5C2, DS5C5 and DS5K checks should refer to their models by name, so that the detection logic reads clearly and stays tied to the single definition of each model code. Detection behaviour must not change.

Today several lambdas assigned to Utility.InteractiveInterface decide the servo model. Each one compares ServoProject.BackgroundProject.SData.ServoSerialNum and ServoSerialNo against literal hex values. IsDs5C checks 0x36, IsDS5C2 checks 0x3f and IsDS5C5 checks 0x41, each with ServoSerialNo 0x31. IsDS5C2OfTheSameKind repeats 0x3f and 0x41, then adds pairs 0x42/0x31 and 0x05/0x33. IsProhibitParamsModify blocks 0x01/0x32 always, and blocks 0x3C/0x31 only when ServoAndMotorInfo.ServoInformation.VersionAfter3770() is true. The comments explain how each predicate combines its pairs, but not which model a number stands for.

The problem is that the same model codes are written out in more than one place. 0x3f and 0x41 appear twice in this block alone. Utility.ServoDataStructure.DeviceInfo.ServoModel probably already names these models. Keeping literals here means a reader has to cross-reference by hand, and a corrected code in the enum would not reach these checks. I'll replace each literal that has a clear model name with the enum member cast to int: DS5C, DS5C2, DS5C5, and DS5K for the 0x3C case in IsProhibitParamsModify. The cast is needed because ServoSerialNum is compared as an integer. I could instead add local constants in this file, but that would create a second source of truth next to the enum, which is exactly the drift I want to avoid.

There are limits to how far I go. ServoSerialNo stays as 0x31, 0x32 and 0x33. It is a separate identification field, and I don't know of a named type for it, so forcing ServoModel onto it would be wrong. The pairs 0x42 and 0x05 in IsDS5C2OfTheSameKind, and 0x01 in IsProhibitParamsModify, also stay literal. I'm not certain the enum has matching members, and guessing a name could misclassify a drive. They can be converted later once their names are confirmed. The VersionAfter3770 condition is untouched.

Before I do this, I need to confirm that DS5C, DS5C2, DS5C5 and DS5K in ServoModel really have the values 0x36, 0x3f, 0x41 and 0x3C. If any differs, this cleanup would quietly change which devices are detected. I also need to check that the enum's underlying type converts cleanly with an int cast. No other file should need to change, because the predicates keep their names and signatures.

A test should set SData to each affected ServoSerialNum/ServoSerialNo pair and assert the same results as before. IsDs5C, IsDS5C2 and IsDS5C5 should be true only for their own pair. IsDS5C2OfTheSameKind should be true for all four pairs and false for DS5C. IsProhibitParamsModify should be true for the DS5K pair only when the version check passes. It should also cover a right ServoSerialNum with a wrong ServoSerialNo, which must give false.